The particle constants table fails to load on machines whose locale uses a comma as the decimal separator. Mass and charge values such as "0.511" are then misread or make the load throw. The table should be read the same way on every machine, whatever the system culture.

Today ParticleConstantsManager reads each row's mass from column 4 and its charge from column 5 with Convert.ToSingle and no format provider. That parses with the current thread culture. Under a German or French locale, "0.511" is either rejected or read with the dot treated as a group separator, giving the wrong magnitude. The data file is written with decimal points, so the parse should be pinned to the invariant culture. Passing CultureInfo.InvariantCulture to the existing Convert.ToSingle calls is the smallest fix. It keeps the current behaviour of throwing on empty or malformed text, which the nearby comment says is expected. I only need to add the System.Globalization using and update that comment.

The colour columns go through Convert.ToByte on integers 0 to 255. They have no decimal separator, so I can leave them as they are. Other parsers in the project may have the same culture dependence and are probably worth checking. A test should set the current culture to one that uses a comma, such as de-DE, load a row with a fractional mass and charge, and check that the values come out exactly. It should also check that an empty mass column still throws.